The bearing dialog only offers a type when the family's table lists it in the norm's Bearings.ini. Today the drop test for each family and type copies the whole norm folder to a temp directory, appends a fake entry, and points the NormeDir registry value at it. The shipped norm data should let every type on the three tabs (Ball 1–6, Roller 1–6, Thrust 1–4) be chosen and dropped. The test should then pass against the data that actually ships.

Right now Drop_EachTypeOfTheDialog_PlacesRingsWithinBoreAndOutsideDiameter builds a temporary norm folder under the temp path. It copies the data\Norme tree next to the test binaries into it and appends a section to Bearings\UNI\Bearings.ini. That section is headed by family and type and names a file such as Ball1.dat. The test then writes NormeDir under the test's registry key. All of this exists only so the dialog will offer the radio button. So the test proves the drop geometry for an ini entry it made up, not for what users get. It also leaves a temp copy and a changed NormeDir behind on every run.

What I want is for each type on the Ball, Roller and Thrust tabs to be available with the real norm data. That probably means the shipped Bearings.ini, or the way the dialog decides which types it offers, has to cover every family and type pair the test lists. I still need to check which of the two is the right fix and whether each type has a table worth pointing to. Once that holds, the test can drop the temp copy and the registry write. It should call Drop(), select the tab, and pick the "Opt" & name & type radio button straight away. I'll also shorten the summary so it no longer mentions a norm copy.

The test should still assert the same thing: for every InlineData case, the dropped rings lie between bore and outside diameter and within the width. It should also fail clearly if a radio button is missing or disabled. One thing to watch is that NormeDir left over from earlier runs may still point at a stale temp folder. That key probably needs resetting or clearing elsewhere in the test setup.